The terminal supervision dialog still refers to the console's own definitions of task kinds and update modes: names such as TaskDivision.Network, TaskDivision.MDM, TaskDivision.Package and UpdateMode.Modified. The shared server context now defines these under different names, and the console's old definition namespaces are being retired. The dialog should use the shared definitions instead. When a terminal is added, updated, moved between groups or deleted, it must still create, retry and remove the same combined tasks as before, so that console and server agree on the task type codes stored in the database.

Today this partial class of SubDlg_Config2_Supervision_Terminal does several things with combined tasks. When devices are registered, it calls RegistTask three times for each CTM201 row: once with TaskDivision.Network, once with ScreenCapture and once with MDM. It then adds the device to the package tasks of its use group, building each TaskInfo with TaskDivision.Package. On a data change it retries the network and MDM tasks depending on flags. It resets results in CTM505 and CTM511 through SetCTM505 and SetCTM511 with UpdateMode.Modified. It moves a device between package tasks and terminal-setting tasks when its group or model changes. DeleteTask removes the screen-capture, MDM and network tasks of the deleted devices. All of these enum names come from Dordario.CTM.ServerConsole.Base.Definition and nearby namespaces pulled in at the top of the file.

Those console-side definitions are going away. The enums in Dordario.CTM.Server.Context use different member names. TaskDivision there has DeliveryCommunicationSetting, CollectApplicationList, DeliveryMDMSetting, DeliveryPackage, DeliveryTerminalSetting, CollectData and DeliveryData, and UpdateMode has Update. Once the old usings go, this file no longer compiles. Keeping two parallel enums also risks the console writing a task code the server reads differently.

I will point every use at the Server.Context members and drop the usings that no longer resolve or are unused. That means Base.Definition, CustomWinControls, Base.Definition.WinApi, Framework.Base, Framework.Utility and the DataAdapterDataTableExt alias. I could add alias lines mapping the old names onto the new ones, the way another file aliases ConnectStatus. But that only hides the mismatch, and the rename should read the same everywhere. A local shim enum would bring back exactly the duplication I want gone. The local variables keep their names, such as taskTypeScreenCapture and taskTypeNetwork, and only their values change. That keeps the change small, though the names now read a little oddly.

The mapping needs care. Network becomes DeliveryCommunicationSetting, MDM becomes DeliveryMDMSetting, Package becomes DeliveryPackage and TerminalSetting becomes DeliveryTerminalSetting. The least obvious one is ScreenCapture becoming CollectApplicationList, so I should confirm against the server definition that this is really the same task kind and the same byte value. Otherwise existing CTM501 rows would no longer match the GetTargetTaskIdFromDeviceId lookups in DeleteTask. The casts to byte stay, so what reaches the database depends entirely on the numeric values in the shared enum. I should check that each of them equals the old one. I also need to confirm that UpdateMode.Update behaves like Modified inside SetCTM505 and SetCTM511, an in-place update and not an insert. The comments mentioning screen capture are probably still accurate in intent, but worth rereading.

Other files use the same enums and must move in step. The main data panel switches on Config1Result and counts CTM501 rows by TaskDivision, and other dialogs are affected too. A new terminal-config dialog uses a literal byte 8 for its task type, which I should check against the shared enum. That is outside this file, though, so I leave it as a note.

For tests, the useful check is that registering a device creates entries for the same three task type codes as before. Retrying with the network or MDM flag set should touch only the matching task kind. A use-group change should move the device between DeliveryPackage tasks, and a model change should do the same for DeliveryTerminalSetting tasks. Deleting devices should remove them from the collect-application-list, MDM-setting and communication-setting tasks. The CTM505 and CTM511 reset should update existing rows with Result 0 rather than add new ones.